The generated GetHashCode overrides do not agree on how to write the FNV offset basis. Some write `(int)+2166136261`, some `(int)2166136261L`, one writes `-2128831035`, and others wrap the existing `FNV1Hash.Init` in a redundant `unchecked(...)`. The result is hard to read, easy to mistype, and hard to check against the prime, which already lives in `FNV1Hash`. I want every override to take its starting value from one shared definition. Hash values must stay exactly the same, because anything that keys on them would break if they moved.

Each `GetHashCode` in this file folds its fields FNV-style. It starts from the 32-bit offset basis, multiplies by `FNV1Hash.Prime`, XORs in a field's hash, and repeats. The basis is spelled inline as `unchecked((int)+2166136261 * FNV1Hash.Prime)`. The related overrides write it as `(int)2166136261L`, as the bare literal `-2128831035`, or as `unchecked((FNV1Hash.Init))`. So the codebase already has a named basis, `FNV1Hash.Init`, but most call sites ignore it and repeat the magic number in slightly different forms. That is the problem. Nothing is broken today, but every copy is a chance for a wrong digit, and a reader has to check each form by hand to see that it is the same value.

I'll replace each inline basis with `FNV1Hash.Init`. First I need to confirm that `Init` is an `int` constant whose value is `unchecked((int)2166136261)`, which is -2128831035. The comment next to the `-2128831035` literal says that is the signed view of the basis, which is what I'd expect `Init` to hold. If `Init` were a `uint` or held some other value, every hash would shift, or assignments like `int hashcode = FNV1Hash.Init;` would not compile. That check comes before anything else.

I keep the `unchecked(...)` around `FNV1Hash.Init * FNV1Hash.Prime` in this file. If both names are constants, that product is a constant expression, and its overflow is a compile-time error unless it is explicitly unchecked. So I can't drop the wrapper here, even though a bare `unchecked((FNV1Hash.Init))` around a lone constant in other places does nothing and can go. Switching to `System.HashCode.Combine` would be tidier, but it produces different values and is randomized per process. That breaks the requirement that hashes stay the same, so I'm not doing it. The field order and the rest of the fold stay as they are. The comment about relying on unchecked overflow and staying out of a checked context still holds, since the later non-constant multiplies are unchanged.

The same edit has to go into every generated type that inlines the basis. That includes the classes with a single-line fold and the ones that build `retVal` or `result` step by step. More files are probably affected than the ones I have open, so I'll search the whole project for `2166136261` and `-2128831035` to make sure none are left. I'll also look at whatever produces these classes, so that new output uses the shared constant too.

For tests, the key property is that the values don't change. For a few of these types, such as the ones with `QuantizedFrontDist`/`QuantizedBackDist`, `PreviousReach`/`DeltaReach`, and `MaxOffset`/`FramesCount`, I'll compute `GetHashCode` for fixed field values and assert it equals the value the old literal-based expression gives. I'll also assert that two instances equal under `Equals` return the same hash. One more test should check that `FNV1Hash.Init` equals -2128831035 directly, so a future change to the constant is caught in one place.